Several source files in the FramingExtensions4D code have built up `using` directives for namespaces they no longer reference. This one still imports BeamSide, Profile.Header, Framing.Grouping and GlobalSettingsNS. The leftovers clutter the headers and trigger IDE "unnecessary using" hints. They also make it harder to see what each file really depends on, which gets in the way of moving or splitting namespaces later. The goal is import lists that show only what each file uses, with behaviour unchanged and the build still passing.

This file's header imports a long run of ZenveFen namespaces. Four of them appear to have nothing in the file's body that resolves through them: `Classes.BeamSide`, `Classes.DataClasses.Profile.Header`, `Classes.Framing.Grouping` and `Classes.GlobalSettingsNS`. They are probably left over from earlier refactors that moved code elsewhere. The directives are harmless at runtime, but they obscure the file's real dependencies and clutter analyser output. The same pattern runs through many files in the project: unused Extentions, DataClasses, Framing and WarpingFramingSettings imports, plus an unused `SegmentExtension` alias in another file. So I'm treating this as one sweep rather than a single-file fix.

I'll drop only the four unused directives and leave everything else alone. I won't reorder or regroup the remaining usings or turn on a global-usings scheme. That would widen the change and make review harder for no gain. The main risk is extension methods: a namespace can look unused yet still supply an extension method or a type the compiler resolves implicitly. Removing it would then break the build, or worse, silently bind to a different overload if another imported namespace has an identically named extension. Before I remove a namespace, I need to confirm nothing in the file relies on it, including through `var`-inferred calls.

There's no behaviour to test directly. What has to hold is that the solution compiles cleanly, with no new errors or ambiguity warnings, and that the existing tests covering header validation, cripples and top/bottom plate updates still pass. Passing tests suggest that no call has started resolving to a different method.